The helper `SetLastActionDate` names its settings-key parameter `lastUncategorizedMailDate`, although it is a general-purpose writer for whatever key a caller supplies. The name misleads anyone reading or reusing it. Rename the parameter so it describes any settings key, with behaviour unchanged.

`SetLastActionDate` takes a `QualaraContext`, an `IIdentity` and a string, and upserts an `APP_settings` row keyed by user name, `CeresModule.SvcId` and that string, storing `dtBuffer` as the contents. The string is only ever used as the `key` field, both in the inserted entity and in the match criteria. Yet the parameter is called `lastUncategorizedMailDate`, so it reads like a date value or like one fixed key. That is probably a leftover from the helper's first caller. It hides the fact that the method can record a last-action date under any key.

I'm renaming the parameter to `key` and updating its two uses in the insert and match objects. Nothing else in the method changes. Because it is private static, no outside code can depend on the parameter name. Any callers in this class that pass it by name still need a check, though positional calls are unaffected. It is a pure rename, so existing tests should pass unchanged. A useful test would write under two different keys for one identity and confirm they produce separate rows.